The location-based duplicate comparer misbehaves in two ways. Running `Distinct` (or any hash-based grouping) over elements at the same location keeps every one of them. Comparing a bounded room with an unplaced room throws instead of returning "not equal." Both cases should work, so duplicate checks give correct results on real models.

Today `GetHashCode` returns `obj.Id.IntegerValue`, so no two elements ever share a hash. `Distinct` and similar hash-based callers then never reach `Equals`, and two walls at the same spot both survive. I can't swap in a location hash, and `GetLocationHash` looks like the obvious candidate. But `Equals` matches overlapping curves and rooms on one level, and no per-element hash can follow that relation. So I'm returning a constant and letting `Equals` decide, with a comment saying why. The cost is slower hashed lookups, which is acceptable for a checker. `GetLocationHash` itself I leave alone.

`CheckRoom` takes `GetBoundarySegments(aOptions)[0]`. For an unplaced or unbounded room that list is probably empty, so the indexer throws. I'll use `FirstOrDefault` and return false when either side has no boundary. An unplaced room can't match anything by location.

The tests should pin down three things:
- `Distinct(comparer)` over the original and its twin yields one element.
- A room with a boundary loop compared against an unplaced room on the same level returns false.
- That same comparison does not throw.